The raid player-info window will not open from this list. Three click handlers still open it under WindowID.WindowID_RaidPlayerInfo: the normal defending-team case, the balance ban-team case, and a third case that passes isRobot = false. The project now identifies that window by a different WindowID entry. All three should open it under the current identifier so that clicking a row shows the player's profile again.

In this file the row buttons call WindowManager.ShowWindow with WindowID.WindowID_RaidPlayerInfo and a Window_RaidPlayerInfo.Param. The Param carries targetId and a teamId, which comes from RaidsModel.DefTeamID or RaidsBalanceModel.BanDefTeamID; the third case passes isRobot = false instead. Other call sites in the project, such as the player-info click on the raid-ready screen and the month-race and quest ranking lists, now open this window under WindowID.WindowID_Window_RaidPlayerInfo. That suggests the enum entry was renamed to follow the WindowID_Window_ pattern, and this file still uses the old name. I swap only the enum member in the three calls and leave every Param field and the branch conditions as they are.

One alternative is to add an alias to WindowID under the old name. That would keep two names for one window and let the mismatch spread, so I don't. The project should be searched for any other remaining uses of WindowID_RaidPlayerInfo. A check should confirm that each of the three click paths opens the raid player-info window with the same targetId and teamId as before.